On the home screen, the Read Fault Codes, Clear Fault Codes and Freeze Frame tiles open nothing today. They should open working screens. Read lists the confirmed and pending codes, Clear reads the codes and then clears them, and Freeze Frame shows the stored code with its values. Without this, users cannot use the app's core diagnostics.

The page switch builds a view controller for each DorsaRioPage and caches it in viewControllerDictionary, so that later navigations reuse it. Cases exist for Help, MonitorStatus and others, but none for FaultCodes, ClearCodes or FreezeFrame, so those tiles lead nowhere. I'm adding the three cases in the same pattern: create the view, add it under its page key, then break. Clearing does not need its own screen, because TroubleCodesView already reads the codes and has a Clear Codes button. So ClearCodes gets a second TroubleCodesView whose title is Localizer.S("Clear Fault Codes"). FreezeFrame gets a FreezeFrameView titled "Freeze Frame". The localizer needs the WelmeBex.Resources using.

Each page key gets its own cached instance. That means the two trouble-codes screens keep separate state, so I should check that clearing on one is reflected when the other reads again. Tests should pin down the screen titles, the confirmed and pending rows, that a read after clearing finds no codes, the freeze frame values, and the "not connected" alert when no adapter is listening.